The inverter screen's connection-state checks still use an old name (`Online`) for the connected state. The project now uses a single naming for `EDeviceConnectState`, with `CONNECT_SUCCESS` for connected. These checks should follow that naming so the file builds and shows live values only while the device is actually connected.

This file decides what to show from `device.connectState`. In the signal loop, when the state is `Online`, values are shown with their unit, and "no" means the value is shown bare. Otherwise, per the comment, a value with a unit shows 0 plus the unit and a bare value shows empty. The digital-signal branch also tests `Online` when `val` is 1 to pick between the fault and ok images. Across the project the enum is being settled on `CONNECT_SUCCESS` and `CONNECT_FALSE`. The other spellings in use (`Online`, `connected`, `Success`, `CONNECTSUCCESS`, `CONNECT`) probably no longer exist, so these comparisons would not compile.

The fix is to swap `Online` for `CONNECT_SUCCESS` in both places. The branch structure stays exactly as it is, so I won't change the offline display or the fault/ok choice here. I still need to check that nothing else in this file refers to a retired enum member.

A test should pin down two things:
- With `CONNECT_SUCCESS`, real values appear with their units.
- With any other state, placeholders appear instead.